When an organisation acquires an HPI-O that is on the configured known-valid list, validation skips the national call and only refreshes the validation date on the organisation's existing local HPI-O. If the organisation has no local HPI-O yet, the new one is never recorded and the lookup of the local record may come back empty. The acquired HPI-O should be attached to the organisation as active, so acquisition works for known-valid HPI-Os too.

Right now the known-valid branch, added to stop an infinite revalidation loop when the national service always returns a warning, assumes a local HPI-O already exists. It calls GetLocalProviderOrganisationHpio(organisation) and sets DateLastValidated on the result. On first acquisition there is no local record, so that call probably returns null and the assignment fails. Even if it didn't fail, nationalHpio is never added to organisation.ProviderOrganisationHpios. I'll use the localHpio already worked out earlier in the method. When it is null, I set AccessingOrganisationNetworkId from OrganisationContext, give nationalHpio a ProviderIdentifierStatus with Code "A", and add it to the organisation. Then I stamp DateLastValidated on nationalHpio and return. The stamp stays in memory only, as the existing comment says.

One thing still needs a look. When localHpio is not null, the date now goes on nationalHpio rather than on the local record. I have to confirm the two are the same object, or that the caller persists from nationalHpio. Otherwise existing HPI-Os would stop getting the refreshed date, and the loop fix would break.

Tests should cover two cases for a known-valid HPI-O. With no local record, the organisation ends up holding exactly one active HPI-O carrying the accessing network id and a fresh date, and no national call is made. With an existing record, no duplicate is added and the date is refreshed on the record the organisation holds.